Several local variables in the game control code have vague or misleading names. In the pause-button toggle and the clock life-effect toggle, the found object is just called `obj`. The stop loop's counter is named `ibonus`, even though it has nothing to do with bonuses. These methods are easy to misread. Rename these locals so each name says what it holds, with no change in behaviour.

`View_PauseButton` looks up "04_pause_button" and turns its renderer on or off from `_isView`. `Set_HPEffect` looks up "05_game_life_effect". When shown, that object gets a looping pingPong rotation and scale via iTween. When hidden, iTween.Stop runs on it inside a loop that repeats the same stop twice. Both methods hold the found object in a local called `obj`, so a reader has to go back to the Find string to learn which object it is. The loop counter `ibonus` is worse than vague: it suggests bonus logic that isn't there. The counter is never read inside the body, so a plain `i` is the honest name. I'll rename the locals to `obj_pause` and `obj_life_effect`. I'll keep the loop and its two iterations exactly as they are. Dropping the duplicate stop or rewriting the if/else as a direct assignment is out of scope for a pure rename.

These names are local to each method, so nothing outside the file depends on them. I only need to make sure every use in each method body is renamed and no shadowing is introduced. The same kind of cleanup goes with this in the board code: `obj` becomes `itemObj` in `Instantiate_Gameitem`, and `temp` becomes `mainIndex` in `Check_MainBallIndex`. There is nothing behavioural to test. The checks are that the project compiles and the pause button and clock effect still show and hide as before.